When a sync load runs with automatic clearing turned on, the local data can come back empty or incomplete. Any items that the loader adds synchronously are cleared straight after being added. The local data should be cleared first, and then whatever the server load delivers should stay.

Today the load path sets loadlanguage and calls DoLoad. It hooks OnCompleted to the returned task and stores it in loadTask. Only after all that does it check autoClear and call Clear(). The existing comment already admits the problem. If DoLoad adds items synchronously, or its task finishes before control returns, those items get wiped. The intent in the Chinese comment is to empty the local data before fetching from the server, so the order is simply backwards.

The fix is to move the autoClear check and the Clear() call in front of DoLoad. This avoids deferring the clear into the completion handler, which would add state, and it matches the stated intent. A subclass's DoLoad now builds its AsyncTask with extra null and userState arguments, which probably needs a look for how results reach OnCompleted. A test should use a DoLoad that adds items synchronously with autoClear set, and check that the items are still there afterwards.